PrecastCobiaxFloor and the other precast types are registered on the generic Element database layer. The Cobiax floor should be registered on the dedicated precast model layer instead, alongside the rest of the precast family. Then precast objects are grouped consistently and can be handled as one layer.

Today PrecastCobiaxFloor carries a DbType attribute that registers it as DbObjectType.Element on IfcData.DbLayer.Element, the same layer that general building elements use. The precast types are being moved to their own IfcData.DbLayer.PrecastModel layer. This covers the floor variants, PrecastElement and PrecastGeneralFloor, and the recess and opening types are moving to RecessModel at the same time. If the Cobiax floor stays on Element, it is the odd one out.

The fix is a single argument change in the attribute. The GUID, the object type and the base class Building.RootElement all stay the same, so the type's identity does not change, only its layer. I am not subclassing or adding a per-class override, because the layer is declared only in this attribute. Existing stored objects may carry the old layer and probably need a migration or lookup check. A test should assert that PrecastCobiaxFloor's DbType resolves to PrecastModel and that its GUID is unchanged.